The client code uses many different names for the same error-code values. Depending on the file, success is written as NO_ERROR, OK, Ok or E_SUCCESS, and "no data" is written as WARN_NO_DATA. Other enums are just as inconsistent. I want one consistent set of names across the project so readers and callers stop guessing which spelling a given file expects.

The message queue class returns ErrorCodes.NO_ERROR from its push and clear paths and from a successful pop. It returns ErrorCodes.WARN_NO_DATA when the queue is null or empty, and also when an exception is caught inside the pop. Other files use ErrorCodes.OK, Ok, E_SUCCESS, ERROR and Error. The enum is being settled on NoError, GenericError and Error_no_data. The Error_no_data casing is odd, but that is the name the enum uses, so I follow it here rather than invent another. Other enums are being renamed as well, such as NcServerMessageType, EwiKinds and NcRequestKind.

This file only needs its return values swapped. The behaviour stays the same: an empty queue still returns the no-data code at once and leaves the event unchanged, and the finally block still releases the semaphore. Because the old names stop existing, every reference in the project has to move together, or the build breaks. A compile is the main check. A small test should confirm that popping from an empty queue yields Error_no_data and that a push followed by a pop yields NoError.